Setting a new filter on a table filter while a background refilter pass is just finishing can get lost. The old pass completes and the new condition is never applied, so the filtered view shows stale rows. A filter change should always take effect.

Right now Refilter ORs the requested change type into conditionChangeType under refilterLock at the very start, before it cancels and joins the running refilter thread. If that old pass is already past its last cancel check, it runs to completion. When it finishes it probably resets the accumulated change type, wiping the request that was just added. The new thread then starts with nothing to do, and the new filter is never evaluated. My fix is to do the OR after the join, inside the same lock block that clears cancelFilter and starts the new thread. An old pass that ends anyway can then no longer clear the request. I'm moving the existing lock and comment rather than adding a second flag or a generation counter, because the join already gives the ordering I need.

The test must force exactly that window. The filter function blocks on the last row, b. A separate thread sets FilterFunction, and the test waits until that thread is in WaitSleepJoin, which means it is joining the old pass. Only then does the test release the block. Both FilteringDone events must fire, and EnumerateKeys must end up as just b.